Two action sheets need a working cancel button: choosing a template after scanning an order number that no pick list holds in Sammelkommissionierung, and the actions for a subset article on a place in Info. Cancel should simply close the sheet and do nothing else.

In the Sammelkommissionierung pick list selection, the template sheet builds its cancel button as an ActionSheetButton with the localized cancel title and an explicit null action. The Info domain builds its cancel button the same way. Passing null for "no action" probably no longer fits how ActionSheetButton is meant to be built, for example through a title-only constructor. I will use the title-only form in both places, so a cancel button carries only its title. I will not keep passing null, because the button's action would still look like a required argument. The destruction button stays null and the other buttons keep their actions. Other callers that pass null may need the same change and still need a look.

To test this, the fake screen should also present action sheets, recording the button titles with the cancel button last. One test scans "AU201003245" and expects "Nachschub für Produktion" followed by "Abbrechen". Another selects Geschenkpapier on place A.01.22 and expects "Abbrechen" last.